The inner-rectangle property on square and circle annotations reads and writes the vertical part of the annotation's margin array wrongly. Rectangles read from existing documents come out at the wrong place and size, and the values written don't match what other PDF tools expect. Left and right are already treated as margins, and top and bottom should be too.

The property keeps four numbers in the dictionary: left, top, right and bottom. The getter already treats index 0 and index 2 as margins, so X is left and width is Width − right − left. The vertical half is different. It reads index 1 as Height − top and index 3 as an absolute bottom edge. The setter mirrors this by writing Height − value.Top and value.Bottom. So a rectangle set through our own API survives a round trip. But the stored numbers are not real margins, and a file from any other producer is read wrongly. The fix is to make top and bottom symmetric with left and right. The getter becomes Y = top and height = Height − bottom − top. The setter writes value.Top and Height − value.Bottom.

The same pattern exists in the other annotation classes with this property: caret, free text, the shape base and two more. They all need the same edit so the behaviour stays consistent. Margins larger than the annotation still give a negative height, and I'm leaving that as it is. Tests should check three things: known margin values read back as the expected rectangle, the setter writes the expected four numbers, and set-then-get returns the same rectangle.